Saving a wallpaper or a captured photo in PodesiScenu leaks memory. Each save creates a new Texture2D that is never released, so repeated saves keep using more memory and can eventually crash the app on mobile. The saves should free that memory once the image is written.

In both save paths of PodesiScenu, the wallpaper one and the CPhoto one, the code builds a Texture2D in facetext, fills it, calls Apply, then EncodeToPNG, and afterwards only uses the resulting byte array for the file write and file naming. Unity does not garbage-collect texture memory on its own. Each save therefore leaves a texture alive until the scene unloads, or longer if the scene persists. The fix is to call Destroy on facetext right after EncodeToPNG. I still need to confirm that nothing later in either method reads facetext. Nulling the reference or waiting for Resources.UnloadUnusedAssets would be too late or not reliable enough.

The same leak probably exists in fb_, where a photo is encoded before upload, so I'll release the texture there too. A useful check is to save many times in a row and confirm the texture count in the profiler stays flat.